On the profile tab, the avatar menu's closet button opens the outfit drawer, but all it shows is the user's outfit on an avatar view. It does not show a closet of owned clothing. Users should be able to open their closet from the profile, tap an item to try it on their avatar, and save so the outfit is kept on the server. That is the basic way to dress an avatar.

Right now, when allowOpenClosetInBottomMenu holds, the closet button only calls MakeOutfitExpanded and returns. The drawer never gets closet content, so the current test can only check that a UIAvatarView shows up. What I want is for the drawer to hold a closet instance, so I set the drawer's content to the closet right after expanding it.

Getting that working reaches into several other spots. Descriptor lookups by id currently go only to DescriptorManager. Clothing items from data/closet.json probably only come through ClothingManager, so GetDescriptor falls back to it. The item list's SetItemsSource has to tolerate a missing Section. Saving off the profile has no room, so GameClient.Current may be null; those paths use null-conditional checks, and a null client counts as "not in room" so the avatar alone is saved. The avatar view now follows OnOutfitChanged, so a tried-on item actually shows on it. It renders Outfit directly and no longer reads the provider's outfit. For the layout, some bound elements change from optional to required so that a missing element fails loudly.

The test needs to pin down three things. Opening the closet gives four item cells. Tapping the item badges puts hat-n_starter_cap into the avatar view's preview outfit. Tapping save makes the server log "ada wears hat-n_starter_cap". To read that log, the test passes a Log into the server.